The session-gap logging in LastPlayedHelper uses a bare tick count for "one minute" in two places, and its comment hard-codes the meaning. Readers must trust or recompute it. The conversion should read as minutes, and metrics behaviour must stay exactly the same.

Right now the threshold check and the bucket calculation both divide or multiply by the literal 600000000L. A tick is 100 nanoseconds, so that number really is one minute. The behaviour is correct, but the constant is opaque, repeated, and easy to mistype with a wrong zero count. The framework already exposes ticks per minute on TimeSpan, which has the same value. Using it in both places keeps the comparison and the integer division identical and makes the unit obvious. A local constant would also work, but it would just duplicate the framework's definition.

I'll reword the comment so it points at m_MinimumIntervalMinutes rather than at the tick arithmetic. I keep the 5 the old comment stated, though that is only correct while the field holds that value. The test should pin the boundary. A gap of exactly m_MinimumIntervalMinutes minutes is not logged, because the check is strictly greater than. One tick more is logged. The bucket still receives the floored whole-minute count.